In three places the code reads a device response and pulls out a null-terminated ASCII string, starting at offset 7 of the data51 buffer, and returns it. The local names used there are DATAAA and str112, which say nothing about what the values hold. Anyone reading or maintaining these routines has to work out from context that the result is a model name. I want these locals to have descriptive names so the intent is clear at a glance. Behaviour must not change.

Each of the three routines builds the result the same way. It copies the response into data51 and allocates a 50-byte scratch array. It copies bytes from data51 starting at index 7 until it reaches a zero, writes a terminating zero after them, and decodes the first i bytes as ASCII. The decoded string is what the routine returns. The scratch array is called DATAAA and the string is str112. Neither name tells the reader what the routine extracts, and the same bad names appear in all three copies. The returned string is a model name, so I will call the array model_bytes and the string model_name.

This is a pure rename of locals inside each method body. Every use sits in the same block, so nothing outside the methods is affected. Each routine keeps its loop, bounds, offsets, encoding call and catch handling exactly as they are. I considered pulling the repeated extraction into one shared helper, since the three blocks are identical. That would change the structure of three methods at once, and I want this step to be a low-risk readability fix, so I am leaving it for later.

The loop has an existing quirk that the rename keeps as it is. It does not check i against the 50-byte array or the end of data51, so a missing terminator would run off the end. That is left as is here, and the surrounding catch blocks are untouched. Because behaviour is unchanged, the existing tests need no change. A test could still pin it down: feed a buffer with a known string at offset 7 followed by a zero, and check that the routine returns exactly that string.